Right now the scan-completion path only records an event after automatic patrols when individual check rows change. It never notices when the overall guard status moves between severity levels. Users get no tray notification and no pet update when things get better or worse. The automatic-close decision is not evaluated after a scan. The network generation of the completed scan is not remembered either. We want one scan-finish path that reports severity transitions in the event log and in the tray (when notifications are enabled). It should also refresh the pet, trigger automatic close when warranted, and resolve fake-IP state correctly.

This method finishes a scan. It commits `checked_` into `results` and stamps `lastScan` inside `WithCurrentNetwork`, then diffs the new rows against the old ones by Id. It logs a summary event unless the reason is "自动巡检" and nothing changed. Afterwards it stamps `lastNetworkAt` and possibly calls `CheckDnsSample`. The old async `Scan` elsewhere, which I am replacing with a thin entry point, did several things this path lacks. It evaluated a before/after `GuardSnapshot`, notified the tray on a severity change, recorded `lastScanNetworkGeneration`, and pushed presentation to the pet. Those behaviours need to live here now, or they are lost.

I take `before = GuardView()` ahead of the commit and `evaluation = GuardView()` after the rows are processed, then compare `Severity`. A change in severity must force the summary event even on a quiet automatic patrol. So the logging condition gains `severityChanged`. In that case the event uses `GuardSeverity.Code(evaluation.Severity)` and `evaluation.Headline` in place of `OverallState()` and the reason. The tray message is shown only when `options.Notify` is on. It uses the Warning icon when severity is 2 and Info otherwise, matching what `Scan` did before.

`lastScanNetworkGeneration` is set inside the same `WithCurrentNetwork` closure as `results`. That way a stale scan from an older network generation never claims to be current. The separate `lastNetworkAt` stamp goes away. I still need to confirm nothing else depends on it being set here. After the events, `decision.Evaluate(options, results)` decides whether `ApplyAutomaticClose` runs. The pet receives severity, headline plus detail, and the masked current exit from the `egress_default` observation. The DNS follow-up switches to `ResolveFakeIpFromStatus`, which probably needs checking against the fake-IP handling in `GuardView`.

Tests should pin several things down. A quiet automatic scan whose severity shifts still logs one event with the severity code and headline. With Notify off, no tray message appears. A scan that lost its network generation commits nothing and updates no generation. The pet is updated with the masked exit after each completed scan.